The DanSoul panel code and a couple of sibling UI scripts are hard to read. Every child lookup is wrapped in an extra cast to UnityEngine.Component before GetComponent is called, and the nested parentheses make it easy to misread which expression a cast applies to. The goal is a tidy-up that makes these lookups read plainly: fetch the child, fetch its component, cast the result. Behaviour must not change. The level labels, the "cur / max" numbers, the progress-bar scaling and the tip text should all come out exactly as before. Nothing new should be introduced.

The update handler in DanSoul reads the EventParam object off the event. It then fills four stat blocks: attack, defence, qixue and speed. For each one it finds a "_Lv_Title" child and a "_Progress_Num" child and pulls the TextMesh off each. It writes the DANHUNDENGJI prefix plus the level, then the "cur / max" string, and finally calls setScaleX with the matching bar name. setScaleX finds the named child, gets The_2D_Tile_Sprite_MeshUV from it, and computes a ratio, leaving it at 0 when total is 0. Every one of these lookups outside setScaleX has the form (Type)(((UnityEngine.Component)(transform.Find(...))).GetComponent(...)).

The inner cast does nothing useful. transform.Find returns a Transform, and Transform is already a Component, so the upcast is an identity conversion. It costs nothing at runtime, but it buries the real call under three layers of parentheses. In setScaleX it is actively misleading. There the expression starts with (The_2D_Tile_Sprite_MeshUV) followed by a parenthesised Component cast, which at a glance looks like the sprite type is being applied to the Transform. Because member access binds tighter than a cast, the outer cast actually applies to the GetComponent result. Dropping the Component cast makes that obvious.

I will keep the outer casts to TextMesh and The_2D_Tile_Sprite_MeshUV. GetComponent(typeof(...)) and GetComponent(string) both return Component, so those downcasts are still needed. I could switch to the generic GetComponent<TextMesh>(). However, the string overload is used for The_2D_Tile_Sprite_MeshUV and ColorTextMain, and changing lookup style is more than I want in a pure readability pass. So I leave the overloads as they are and only strip the redundant upcast. The RuntimeServices.op_Addition string building and the UnboxInt32 calls also stay; they are not part of this noise.

Edge cases are unchanged. If a child name is missing, Find returns null. Casting null to Component succeeds, so the old code threw a NullReferenceException at GetComponent, and the new code throws the same exception at the same spot. If a child exists but lacks the component, the result is null either way. The division guard in setScaleX is untouched, so a zero total still yields an empty bar.

The same pattern appears in sibling scripts, and I want them consistent. DanSoul_Tip_Init wraps its Find in the same Component cast before fetching ColorTextMain. ChooseHero_GetRewards_accept casts init_xy[i] and re_btn to Component before GetComponent. Whether that cast is redundant depends on the declared element types of init_xy and re_btn. I need to confirm those types expose GetComponent directly before removing it; if they are GameObject or Transform it is fine. That file also has two other oddities worth cleaning while I am there. The loop test ((i < 5) ? 1 : 0) != 0 is just i < 5. The notification name is built as "" + ("main_on_event"), which is the plain literal "main_on_event". Its loop still reads exactly five entries of init_xy.

Since behaviour should be identical, a test should pin down outputs rather than structure. Feed a known EventParam with levels and cur/max values for all four stats. Assert each title reads DANHUNDENGJI plus the level. Assert each number reads "cur / max". Assert each bar's scale reflects cur/total, including a zero-total case that leaves the bar empty. For the tip, posting ShowTips should set the label text and raise ClickLayer.NowClickLayer to 2. For the reward reset, all five options should be reset before "main_on_event" is posted under the same name as before.